Two local variables in the driver communication code have names that say nothing about what they hold, and this makes the code harder to read and review. In the touch device enumeration, the instance path with its backslashes swapped for '#' is kept in a variable called `env`, which suggests an environment value. In the rotation send routine, the degree value cast to ushort is called `a`. Both should get names that match their contents. This is a readability cleanup only: the device symbols built and the bytes written to the driver must stay exactly the same.

In the enumeration loop, `id` holds the child instance path from `ck.getSaveChildInst(i)`. A second string, today called `env`, holds that path with every backslash replaced by '#'. The comment just above already explains that this turns the instance path into an interface symbol. The value is then wrapped in the "\\?\" prefix and a '#' plus the target GUID to build `communicationDeviceSymbol` or `rawInputDeviceSymbol`. The name `env` hints at an environment variable and misleads the reader. I'll call it `symbolId`, because it is the identifier part of the device symbol. I'll leave `id` as it is, since it reads clearly enough next to the new name.

In the rotation routine, `_deg` is cast to ushort into `a`. Its low byte goes to `writeData[4]` and the high byte, after a shift right by 8, goes to `writeData[5]`. The comment above describes the little-endian split and says a negative value wraps as ushort. I'll rename `a` to `degrees` so the masking and shifting line up with that comment. I'm not touching the parameter name `_deg`. Keeping the rename local means nothing outside the method is affected.

Both variables are locals, so the rename stays inside each method, and every use has to be updated together. For `symbolId` that is the declaration, the assignment and the two concatenations. For `degrees` it is the declaration and the two byte writes. I also need to check that neither new name clashes with another local or a field in the same scope. From the lines in front of me none does, but I still need to confirm that across the rest of the class.

Behaviour must stay the same. A useful test builds a device symbol from a sample path such as "HID\VID_1\5&2" and checks it becomes "\\?\HID#VID_1#5&2#" followed by the GUID. Another test checks that 270 still writes 0x0E then 0x01, and that a negative degree value still produces the same wrapped bytes as before.